In SetupActionLog, the static field holding the log file location is named Path. That name hides System.IO.Path inside the class, so every path helper call has to spell out the full namespace, and a doc comment exists only to explain the clash. This is confusing and easy to get wrong when editing. I want the class to read naturally, with no name clash, while the logging itself behaves exactly as it does now.

The class keeps its log file location in a private static readonly string called Path. It is built from LocalApplicationData, "DorneVik" and "user-actions.jsonl". Because that field shadows the System.IO.Path type, the initializer and the Directory.CreateDirectory call have to write System.IO.Path.Combine and System.IO.Path.GetDirectoryName. Meanwhile the bare Path in File.Exists, FileInfo, File.Move and File.AppendAllText means the string. One identifier meaning two things in a dozen lines invites mistakes. A summary comment only explains the clash; it does not remove it. I could keep the field name and add a using alias for System.IO.Path, but that moves the confusion somewhere else. Renaming the field to LogPath is simpler. Then Path refers only to the type, and the helper calls can drop the namespace prefix. That assumes System.IO is already imported, which it probably is, since File, Directory and FileInfo are used unqualified.

The rename has to reach every use: the directory lookup before Directory.CreateDirectory, the size check against 5,000,000 bytes, the rotation target built as the path plus a yyyyMMdd-HHmmss suffix and ".jsonl", and the append. Missing one would no longer compile, because Path would then mean the type, so the compiler will catch any I leave. The explanatory comment goes away with the clash. The field is private, so nothing outside the class is affected. Behaviour stays the same: same file location, same 2000-character cut of details, same lock, same swallowed exceptions. A test would only need to confirm that entries still land in the same file and still rotate at the size threshold.